In the practice scene's manager, the freshly spawned player car is held in a local called `temp`, both at startup and when the car is respawned. The name says nothing about what the object is, which makes the respawn path harder to follow. This is part of a wider cleanup of vague variable names across the game scripts. The wanted outcome is clearer naming with no change in behaviour.

Two methods of PracticeManager instantiate `playerCarsPrefab[playerCar]` at `spawnPos` and then enable `canControl` on its `RCC_CarControllerV3`. One is the startup code, which then finds the player by the "MyCar" tag. The other is `DelayedInstantiate`. That method destroys the old `player`, spawns a new car, re-caches `playerRigidbody` from it, resets `animationisOn`, calls `SpawnBall`, assigns the new object to `player` and adds a `ShotScript`. In both places the new object lives in a local named `temp`. Reading "temp" next to `player` makes it unclear which object is which, especially in `DelayedInstantiate`, where `temp` ends up becoming `player`. I'll rename the local to `car` in both spots. Every use in those methods changes too: the controller lookup, the Rigidbody caching and the assignment to `player`. The existing comment about re-caching the Rigidbody stays accurate.

This is a pure local rename. The local is probably not a class field, but it is worth a check that no `car` field is shadowed. Nothing outside these methods is affected, so behaviour should not change. A quick play-through of practice mode should confirm that the car spawns controllable and that nitro and jump still act on the respawned car.